In the quick configuration screens, the confirmation handlers for saving Area Schedule combinations and for finishing configuration store the message box result in a variable called temp1. The name says nothing about what it holds, so the yes/no checks are harder to read. The variable should be named for what it is, the user's answer, with no change in how either dialog behaves.

In btnASSave_Click and btnFinish_Click, MessageBox.Show with MessageBoxButtons.YesNo is converted to a string with ToString() and kept in temp1. It is then compared, either lowercased against "yes" or directly against "Yes". The logic works. The trouble is the name: a reader has to follow temp1 back to the dialog to see that it is the user's reply. I will rename it to answer in both handlers, which matches the name the holiday import handler elsewhere is moving to. That keeps the confirmation pattern consistent across forms.

This is a pure rename. I am leaving the string comparison as it is rather than switching to a DialogResult comparison, and I am keeping the ToLower mismatch between the two handlers, so behaviour stays identical. The rename is local to each method, so nothing else needs updating. A check should confirm that choosing Yes still runs validAccessGroupDetail in the save handler and addAccessGroup2DemoEmployee in the finish handler, and that choosing No skips both.